When a program is launched through the low-integrity or non-admin paths and exits almost immediately, looking up its process by id throws. That error escapes the launch code. A short-lived program should be treated as launched, with priority and other tuning quietly skipped.

Right now both launch paths, the one using CreateLowIntegrityProcess and the one using CreateProcessAsNonAdmin, check that the returned pid is non-zero. Then they call Process.GetProcessById(pid) with nothing around it. If the child has already exited by then, GetProcessById throws, and the exception leaves the launch block before any of the tuning code runs. The tuning steps that follow, starting with the SetPrio priority change, are each already wrapped in try/catch.

I'd rather not restructure the whole block or add an exit check, because that check would still race with the child. The simpler approach is to declare pr as null and wrap just the lookup in an empty catch. Any later use of the null pr then throws inside those per-step try blocks, so each step is skipped. I'll apply the same fix to both paths and add a comment explaining the null case. A test should launch a program that exits instantly and confirm there is no unhandled exception.